In GameGoldDiggerUIManager, the object made from the "GameUI/LifeBarManager" resource sits in a variable called goTemp. The name says nothing about what it holds, so the set-up is harder to read. It should be renamed to say it is the life bar manager, to match similar clean-ups in other managers, with no change in behaviour.

When no _lifeBarManager is assigned, the present code instantiates "GameUI/LifeBarManager" into goTemp. If that object exists, the code takes its LifeBarManager component and parents it under `parent`. It then sets its world position to zero, its local rotation to identity and its local scale to one. The only problem is the name. goTemp hides that this object becomes the life bar manager, and a reader has to trace the GetComponent call to learn it. I'm renaming it to goLifeBarManager. The go prefix is already used here for GameObjects, so I'm keeping it rather than adopting a bare name like newLifeBarManager from GameUIManager.

This is a pure rename inside one local scope. The null check, the order of the transform assignments and the mix of world position with local rotation and scale all stay exactly as they are, and the existing comments still hold. Nothing outside this method can see the local, so no callers change. A quick check should confirm the life bar still appears under the camera parent with the same transform values, and that the file compiles with no leftover goTemp reference.